The settings enums in GameSettings are getting clearer member names. The track length setting that plays the shorter version becomes `half`, and the level mode that moves with the score becomes `auto`. The battle scene still uses the old names, `normal` and `dynamic`, so it will not compile once the rename lands. The battle code should use the new names and behave exactly as before. A half-length match must still read its end bar and count from the same TrackLength columns and show the plain track title. An auto-level player must still start at level 0 and move with the score.

BattleManager checks these enum values in five places. When it reads the TrackLength row for the current track, it compares GameSettings.Length with LengthEnum.normal to pick BarEnd from column 3 and BarCnt from column 5, and the branch for LengthEnum.full reads other columns. It makes the same comparison when it builds TrackInfo: the shorter version shows "track / composer" and the full version adds " FULL". The per-player loop that sets the starting Level treats LevelChangeEnum.dynamic as level 0, next to static0 and the other fixed settings. LevelUpdate resets Level to 0 for each dynamic player, and then in its per-bar logic moves that player's level up or down against the 12/20 and 19/20 score marks.

Once the enum members are renamed, the old names no longer exist, so every one of these comparisons has to follow. I will only swap names, `normal` for `half` and `dynamic` for `auto`. I won't touch the branch order, the column indices or the level thresholds. I could have kept the old members as aliases to keep the edit small, but two names for one value would leave the menu, the save code and the battle code free to drift apart. A straight rename with every caller updated keeps one name per option. The same sweep covers MenuManager and MenuObject for the other renamed members, and their page text table is being reshuffled there too.

One edge case needs care. I must not map `normal` to `full` by mistake. The first branch reads columns 3 and 5 and has no " FULL" suffix, so it belongs to the shorter setting, and the new name `half` has to land on that branch. `auto` likewise has to replace `dynamic` in all three spots in the level code. If one spot is missed, that player keeps a stale level or never resets per bar. The compiler will catch every leftover old name, but it cannot tell whether the right new member went to the right branch. Save files probably store these settings by integer value, so the order of the enum members has to stay the same. I still need to check that in GameSettings.

A test should start a battle with Length set to half and check two things: BarEnd and BarCnt match columns 3 and 5 of that track's TrackLength row, and TrackInfo has no " FULL". Another test should set one player to auto and check that Level starts at 0 and climbs only after a bar that scores above 12/20 of the turn maximum. The new GameSession harness looks suited to driving the battle scene frame by frame for this.